When the master server is unreachable and the player dismisses the "Unable to establish master server connection" message, the retry should wait about a second instead of popping the error straight back. A guest login clicked in that gap should end in the error box rather than leave the player stuck behind the loading screen.

The offline test shows the connection error and dismisses it with Okay, then waits for the error to come back. It does not check how soon the next attempt comes or what happens if the player acts during the gap. I suspect the retry either fires at once, so the error box reappears right after being closed, or a login attempted while disconnected leaves Loading active with nothing to end it. That still needs a look in the connection and login code. What I want is a spaced reconnect, and a login that fails fast into the existing error box while the connection is down.

The test should first assert that the error does not return within 0.5 seconds, using Until's timeout so it throws TimeoutException. It then clicks LoginGuest, waits 0.1, and checks that Loading is inactive and ErrorBox/Body/Okay is shown. After dismissing that box, the periodic error should still come back, so the retry loop survives a failed login. The later part, where the server comes up, stays as it is.